Deleting regions currently works against the shared items collection, which can change while the deletion is still running. The deletion should instead see the items as they were when it began. It also needs to know which form's base the items come from, and it needs the ids of the header items in each of the five databases (the main one, Med, Pens, DD_1 and DD_2).

Right now AllItems wraps the Vms dictionary, and its existing construction path adds that Vms dictionary to the shared allDict list. The region-deletion command passes form.AllItems straight into each DeleteRegion. So every one of the five deletions per region reads the live collection, and whatever an earlier step changed leaks into the later ones. I want a copy that holds its own dictionary over the same item objects, that carries the same BaseAll, and that is never registered in the shared list. That means a private constructor which only assigns Vms. Reusing the public one would add the copy's dictionary to allDict. A shallow dictionary copy is enough, because the aim is a stable set of entries, not frozen items.

Deletion also needs the header ids for each database. I'll filter Vms.Values down to IVM_Codificator with Type equal to itHeader, then project ID_Int, ID_Med, ID_Pens, ID_DD_1 and ID_DD_2. Those are Func<Guid>, so they are invoked, and the values are read at the moment of enumeration. Non-header codificators and plain items drop out. The command side is moving from ParentForm to Owner as IVmCodificatorReference, and the other callers of the old types still need a look.

Tests should check four things: a copy doesn't appear in the shared list; adding to the original after copying leaves the copy unchanged; BaseAll carries over; and each of the five id sequences lists only headers, giving the right id for each database.